The breast-screening part of the screening flow has several faults. The palpation form never returns its stored image. A freshly initialised ultrasound record carries no user or unit. Saving the breast diagnosis without a conclusion pulls the wrong field and marks the breast part finished even when it is not. Deleting the breast diagnosis overwrites the whole progress text, so the cervical "done" marker is lost. The person must come back as unfinished, with the progress showing the last breast exam taken. "未见异常" should also be stripped from combined conclusions without leaving stray commas.

In the palpation init path, the code first looks up images and adds `img` to `jObject`. Only after that does it reassign `jObject` from the serialized `rxcz`, so the image is thrown away every time. The lookup also filters on `dyb='sj_lasc_rxa_rxcc'`, which is the ultrasound table, so even in the right order it would find the wrong picture. I'll build `jObject` from `rxcz` first, then attach the image, and query `sj_lasc_rxa_rxcz`. The cervical side has the same kind of mix-up: colposcopy reads `sj_lasc_gja_rsgc` images. That is a separate fix with its own test asserting the `jpg` comes back, not the `png`.

When no ultrasound record exists, the default `sj_lasc_rxa_rxcc` gets `djid` and preset descriptions but no `yhid` or `dwid`. I'll fill those from `Czy`, as the cervical `gjxb` default now does, so a saved default belongs to the right user and unit.

In the diagnosis save, a missing `zdjl` in the request currently falls back to `rxzd.zdjl_mx`, a different field. It should fall back to `rxzd.zdjl`, and to an empty string when that is null, because the later `!= "未见异常"` check and the `Replace` calls must not hit null. The cleanup order is also wrong. Replacing bare "未见异常" first turns "A,未见异常,B" into "A,,B", and the later `Replace(",未见异常")` then matches nothing, while the trims only touch the ends. Swapping the order removes the comma with the phrase. The cervical conclusions use the same pattern, so I'm changing them the same way.

The completion step computes `_finish`, but the branch that writes the "筛查进度变化" log and sets `lasc_rxa_finish = true` only checks `!scdj.lasc_rxa_finish && scdj.lasc_rxa`. Any save therefore completes the breast part, even one with no conclusion and no lost-follow-up state. Gating that branch on `_finish` as well fixes it.

Deleting the diagnosis replaces `lasc_process` with a bare name such as "乳腺触诊", which wipes "[宫颈癌筛查完毕]". Instead I'll use bracketed markers ("[乳腺X钼靶]", "[乳腺彩超]", "[乳腺触诊]") that match the progress format. I'll strip "[乳腺癌筛查完毕]" and "[乳腺筛查完毕]", append the marker only if it isn't already there, and reset `lasc_rxa_finish` and `lasc` to false. If none of the three exams exists, `_process` is probably empty. `IndexOf` of an empty string returns 0, so nothing is appended, which is fine. I should still confirm `lasc_process` is never null at that point, since `Replace` would throw.

The tests should pin down three things. Palpation followed by a cervical diagnosis gives "[乳腺触诊][宫颈癌筛查完毕]". A breast diagnosis with "bljc=未做" and an empty `zdjl` leaves `lasc_rxa_finish` at 0 and the process unchanged. After deleting the diagnosis, `lasc`, `lasc_rxa_finish` and `lasc_process` read "0,0,[宫颈癌筛查完毕][乳腺触诊]".